The category privilege page's code-behind is hard to read and easy to misread. In the category listing, the variable holding the WHERE clause is named as if it were the sort order, and the one holding the ORDER BY is named as if it were the filter. Counters carry unclear "2" suffixes, strings are needlessly converted to strings, and there is a stray double semicolon. I want the code tidied so names match what they hold, without changing which categories load, their order, paging, or how user privileges are granted or revoked.

In BindData the local named orderStr holds " Where parent_id = 1 " and the local named whereStr holds " Order by [sort_no] ". The call then passes them as DoLoadList(orderStr, whereStr, ...). The two mix-ups cancel out, so the data layer gets the filter first and the sort second, and the page works. Still, anyone reading that line would think the order and where arguments are reversed. Anyone who "fixed" it by swapping only the arguments would break the query. The Chinese comment above them also only says "sort expression".

I want to swap the two names so whereStr holds the WHERE text and orderStr holds the ORDER BY, and then call DoLoadList(whereStr, orderStr, ...). That sends the same strings in the same positions as today. I'll update the comment to say it covers the query condition and the sort expression. I choose renaming over keeping the names and only adding a comment, because the names themselves mislead. I still need to check DoLoadList's signature in CategoryController to confirm its first parameter is the where clause and its second the order. The current working behaviour strongly suggests that, but it is worth a look.

The other edits are the same kind of cleanup. Request.QueryString["cateId"], Request.QueryString["act"], lblCate1.Text and ListItem.Value are already strings, so calling ToString on them adds nothing. The cateId read is guarded by a null check, and act by its own null check, so dropping ToString does not change what happens with null. In the insert and delete loops, myCPInfo.User_id is assigned with a trailing "; ;", which I'll reduce to one semicolon. I'll rename TotalCount2 to totalCountValue. In the page-number handler I'll rename pageCurrent2 to pageCurrent, and in BindUser I'll rename the catch variable from s to e. The catch block rethrows it exactly as before.

The pageCurrent rename needs care. BindData already uses a pageCurrent in its next-button check, maxItem*pageCurrent. If pageCurrent is a class field rather than a local there, then a local of the same name in the page handler would shadow it. The handler only writes and compares its own counter, so that is probably harmless, but I should check how pageCurrent is declared before I settle on the name. Likewise totalCountValue must not collide with anything else in BindData. It is assigned from TotalCount after DataBind and later compared against maxItem*pageCurrent to disable lblNext, and both uses get renamed together. I'll also confirm that nothing outside these methods refers to pageCurrent2 or TotalCount2, for example in markup or other handlers.

Edge cases are about keeping behaviour the same. If the page is requested with no cateId, or with cateId present but act missing, the existing null checks still apply. The SQL built for lstUser1 and lstUser2 is concatenated from lblCate1.Text exactly as before, so both lists load the same users. The paging branch for TotalCount below six is untouched, and the next-button check and the colouring of lblPage1 through lblPage10 depend on the renamed counters, with the same comparisons.

A test should pin down that DoLoadList receives " Where parent_id = 1 " as its filter argument and " Order by [sort_no] " as its order argument. It should also check that the category list, both user list boxes per category, the next-button enabling, and the red highlight on the current page link all look the same before and after. Insert and delete through act=insert and the delete path should still write the same Category_id and User_id pairs.